When a touch or mouse press reports no elapsed time, as on a mouse press or when a finger rests still and the frame reports a zero delta time, the touch velocity given to game objects becomes infinite or NaN. That poisons things like the paddle's tilt, which turns into NaN. Such frames should yield a sensible, finite velocity instead.

In InputControllerBehaviour, the velocity of each game-object touch is set to touchInfo.DeltaPosition divided by touchInfo.DeltaTime. This happens in two places: where an already-tracked touch is updated, and where a new touch is mapped from its world point. The comment there already admits that a zero DeltaTime gives infinite or NaN velocity. A stationary finger has zero delta position too, so 0/0 yields NaN, and that flows on into whatever reads TouchVelocity, probably the paddle rotation.

I'll guard both divisions. When DeltaTime is greater than zero I divide as now, and otherwise I report Vector2.zero. Zero is the honest answer when no time has passed, and it is better than clamping DeltaTime to some small epsilon, which would turn any nonzero delta into a huge spike. A negative DeltaTime also falls into the zero case. The comment should be updated to describe the new behaviour. A test should hold a stationary touch with deltaTime 0 over several frames and assert that the paddle's rotation is not NaN.